In the settings dialog, the bar count box accepts values above the largest signed 32-bit integer, such as 3000000000. These pass validation and cause trouble later. The dialog should reject them like other bad input, showing the "BAR ID范围参数无效！" message and staying open.

The OK handler in SettingsForm parses BarsTextBox with uint.TryParse. That rejects "-1" and non-numbers, but any value up to uint.MaxValue gets through. Much of the code downstream probably holds bar counts as int, so a value like 3000000000 would overflow there. The simplest fix is to keep the uint parse and also reject anything greater than int.MaxValue in the same condition. That reuses the existing failure path: select the text, focus the box, show the same message. I am not switching to int.TryParse, because that would change how negatives are treated and how the existing branch reads.

The test for invalid bar input currently covers only "-1". I will loop it over both "-1" and "3000000000". Each one must leave the form visible and add one more "BAR ID范围参数无效！" message, so the expected visibility list and the message list each grow by one entry. After that, "10" should still be accepted. The backtest page's length field gets a similar out-of-range check elsewhere.